The test suite names its tests and class summaries after numbered "jobs", for example Job01_Boot_... and "the boot (job 1)". Those numbers mean nothing to anyone reading the code or a test run, and they tie the tests to an outside numbering that can drift. The wanted outcome is test names and summaries that say only what behaviour is checked, with no job numbers.

In SaveTests the class summary says the boot "(job 1)" rests on the save's validity checks. Both tests also carry a Job01_ prefix: the theory Job01_Boot_CaseKeptOrReplacedByDefaults, which covers an other-build file and an empty file, and the fact Job01_Boot_SettingsFile_PlainAndNotBuildChecked_KeptAsWritten. The rest of each name already says what is tested, so the prefix adds only an opaque number. I drop the "(job 1)" aside and the prefix, and I keep every test body, attribute and InlineData case as it is. I don't build a mapping table or nest the tests in classes by job, because that would only keep the numbering alive somewhere else.

The same cleanup has to happen in the sibling test classes. MenuTests drops Job03/04/05 and its "Jobs 3-5" summary. SaveProgressTests drops Job06/07/18, and its summary now lists save points, secrets and switches, and achievements. In SaveProgressTests the prefix is not the only thing separating Job06_Boot_KeepsSaveOfThisBuild... from the boot tests here. The new names still differ, though, and they sit in different classes, so nothing clashes. Anything that filters tests by the "Job" prefix, such as a test runner filter or a script, probably needs a look. No new tests are needed. The existing ones should pass unchanged under their new names.